When the kitchen tickets are printed automatically, any station set to manual-only printing never gets the rounds that went out automatically elsewhere. A later manual print sees those rounds as already printed and skips them. A bar that only prints on request can therefore miss orders completely. Separately, when there is no receipt printer, opening the drawer is reported as "nothing to print" when it should be reported as a missing printer.

Today the kitchen print path calls `_orders.MarkKitchenPrinted(orderId, printed.Max)` after any successful pass that has no forced rounds. That order-wide mark covers every station. An auto pass only reaches the stations with `IsAutoPrint`, yet it still moves the mark. When a manual print comes later, a manual-only bar finds nothing new to print. My fix is to move the mark on an auto pass only when every active kitchen-located printer is auto-print, checked with `PrinterLocation.IsKitchen` and `IsActive`. If any manual-only station exists, the mark stays where it is, and the manual pass prints those rounds and advances it. I considered tracking progress per station, which would be more precise, but the mark is per order. Holding it back is the smaller change, and a manual pass already prints to all stations anyway.

The drawer path has its own problem. When `ReceiptPrinter()` is null it sets `NothingToPrint` before calling `Fail(..., "NoPrinter")`, which mixes two different meanings. Callers should see only the NoPrinter failure, so I drop the flag. For a test, I set up an auto-print kitchen and a manual-only bar, run an auto print, then a manual print. The bar should receive round 1 and the manual result's Rounds should equal { 1 }.